The AO power-on/safe-value sample form is harder to read than it should be. Variables that hold a float read back from the module are named as if they were a double-word or a channel number (dwCh) or differ only by case from other fields (fvalue). Many PAC_IO calls carry casts that add nothing when the value already has the right type. Since people copy this sample into their own code, I want the names to say what each variable holds and the needless casts gone. Runtime behaviour must stay exactly the same.

The form wraps the typed address through PAC_IO.PAC_REMOTE_IO into iAddress, then uses it in every PAC_IO call. The read handlers declare a local float, pass it by ref to ReadAO, ReadModulePowerOnValueAO or ReadModuleSafeValueAO, and always write it into txtRead, even after a failed call. The write and watchdog handlers pass their arguments through explicit casts: (int) on the PAC_REMOTE_IO result, (float) on fValue and on the literal 0, and (short), (int) and (int) on the SetModuleWDTConfig arguments.

The trouble is readability rather than logic. In the power-on and safe read handlers the local is called dwCh, which suggests an unsigned double-word or a channel index, yet it is a float holding an analog value. In the plain AO read handler the local is fvalue, one letter-case away from the fValue used by the write path, which is easy to confuse. The casts suggest that some narrowing or conversion matters at those call sites when probably none does. I want one clear name, fReadValue, for every float that receives a readback, and I want each call to pass its arguments as they are.

Removing a cast is only neutral if the types already line up, so I check each one first. iAddress takes the PAC_REMOTE_IO result directly. That compiles only if the wrapper returns something implicitly convertible to iAddress's type. I expect it returns int, but I still need to look at its declaration. fValue is passed to WriteAO without a cast. That is fine if it is already float, which its name and the old (float) cast suggest, though the field declaration still needs a look. The literal 0 in btnClear_Click converts implicitly to a float parameter. The literal 0x01 converts implicitly to short as a constant in range. iTime is passed unwrapped, and it is probably an int, since it is assigned from Convert.ToInt32.

One thing I would rather check than assume is overload resolution. If PAC_IO declares more than one WriteAO or SetModuleWDTConfig with different numeric parameter types, a bare integer literal could bind to a different overload than the cast form did. Before dropping those casts I look at the PAC_IO declarations. If there is a single signature per method, the literals resolve exactly as before. The ref arguments are safer: a ref parameter has to match its type exactly, so renaming the float locals cannot change which method is called.

The renames are local to each handler, so nothing else needs to change apart from the ref arguments in the read calls, the ToString calls that build txtRead and the comment in the AO read handler that names the variable. That comment should keep its point with the new name: the text box is updated even on failure, and because the local starts at 0, an unchanged value shows 0. I keep the message box and error-code text unchanged, and the watchdog timeout still goes through unscaled, in units of 0.1 s.

For testing, the point is that nothing observable moves. The project should build with no new warnings. Against a module, Write AO, Clear, the watchdog setting and the three read buttons should send the same values and show the same "Read AO:", "Read PowerOn ValueAO:" and "Read Safe ValueAO:" text as before. That includes the failure case, where each read shows 0 along with the error dialog.